The runtime model for PM rule links has the wrong delete and loading rules. Deleting a device that is still the parent of a rule link is blocked when it should remove those link rows. Deleting a rule cascades into its association rows when it should only clear their RuleId. The Parent and Rule navigations are eager-loaded, so every query for these link types also pulls in the full device or rule, which slows down common lookups. The goal is a model whose delete behaviour and loading match how these links are actually meant to be used.

Right now, CreateForeignKey1 ties ParentId to Device with DeleteBehavior.Restrict and required set to false, so removing a device that a PMRuleParentDevice row still points at fails. CreateForeignKey2 ties RuleId to PMRule with DeleteBehavior.Cascade, so deleting a rule takes its association rows with it. Both navigations, Parent and Rule, are registered with eagerLoaded set to true. The doc comments above the two methods describe exactly these settings: Restrict for the parent link, Cascade for the rule link, and a contrast between the two.

The behaviour I want is the other way round. A parent device going away should remove the rows that link to it, so Parent becomes Cascade. A rule going away should leave its association rows in place with RuleId cleared, so Rule becomes ClientSetNull. That choice fits because RuleId is already optional (required is false). Both navigations stop being eager-loaded. The same pattern runs through the related entity types: the PMRuleUpdate rule link, the EavValue Attribute links, and the History links also move to Cascade and drop eager loading, and those files change alongside this one. I edit the existing AddForeignKey and AddNavigation calls directly. I considered keeping eager loading and only fixing the delete rules, but that would leave the per-query cost in place. The two doc comments would now say the opposite of the code, so I delete them rather than leave them misleading.

ClientSetNull only clears RuleId on association rows that the context is tracking when the rule is deleted. Untracked rows depend on whatever the database constraint does, so a rule delete could probably still fail if stray rows exist; the migration or schema needs a look to confirm it matches. Cascade on ParentId removes link rows even though the key is optional, which is intended. Dropping eager loading is the riskier part. Any code that reads .Parent or .Rule without an explicit Include will now see null, so every query site for these types needs to be checked and given Include where the navigation is actually used.

Tests should check the metadata first: FindNavigation("Parent") and FindNavigation("Rule") report IsEagerLoaded as false, and the foreign keys report Cascade and ClientSetNull respectively. Behavioural tests should confirm three things. Deleting a device removes its PMRuleParentDevice rows. Deleting a rule while its associations are tracked nulls their RuleId instead of deleting them. A plain query without Include leaves Parent and Rule unloaded.